The shutdown test in ActionTests waits for its recorded Shutdown.txt with its own hand-written polling loop, which duplicates the existing helper that waits for record.sh's output. That helper can only read a file named "out". I want the shutdown test to reuse the shared wait logic so the two stay consistent.

Script_Output in Helpers builds the path as dir plus the fixed name "out". It polls ten times per second for up to the given seconds, ten by default, and returns the trimmed text once the file exists and is not empty. Otherwise it returns Nothing. The shutdown test in ActionTests needs the same wait for Shutdown.txt beside the shutdown exe, but because the name is hardcoded it copies the loop inline: 100 iterations with a 100 ms sleep.

I'm adding an optional name parameter that defaults to "out" and putting it last, so existing callers that pass dir, or dir and seconds, keep working unchanged. The shutdown test will then call Script_Output(exe_dir, name:="Shutdown.txt") and assert on the result. It still deletes the file beforehand so a stale record can't satisfy the wait. If nothing is written, the helper returns Nothing and the EndsWith assertion should fail, which is what the test needs. Its old inline loop read the file after timing out instead. I also update the doc comment to mention the named file.